The generators for bank transfer files do not agree on what to call the four kinds of content a detail line can hold: leave it blank, put in the voucher number, put in the partner's name, or put in user-supplied free text. One generator says "Empty" and "Other", another says "Blank" and "Free", and a third says "PartnerName" and "Literal". These are meant to be the same four choices. They should have one consistent set of names across every transfer file format so the formats stay in step. The files that are produced must not change.

This generator has two methods that build a transfer line. In each, three switches on Detail1LineType, Detail2LineType and Detail3LineType fill fixed-width slots at positions 593, 625 and 657, each 32 wide. Every switch has four cases. Empty writes string.Empty, VoucherNum writes the voucher number, Name writes bankTransfer.Name, and Other writes the matching DetailNLineText. The logic is correct. The problem is the names it switches on.

The same four choices are spelled three different ways across the generators in this namespace. This file uses Empty and Other. Another generator uses Blank and Free. The CSV-style one uses PartnerName and Literal. They all point at the one BankTransferDetailLineType.Value. The enum can really carry only one set of names, so some of these call sites probably no longer match it and fail to build. Even the ones that still compile are misleading, because they read as if each format had its own vocabulary. I want one set everywhere: None, VoucherNum, Name, Text. "None" says clearly that nothing goes in the slot, and "Text" says it is the configured free text, which fits the DetailNLineText properties it reads.

One shortcut the enum itself invites is to declare aliases, such as Empty = None and Other = Text, so that no call site has to change. I am not doing that. Aliases would freeze the drift in place, and a switch on an enum with aliased members breaks as soon as two aliases land in the same switch, because their case labels are duplicates. Renaming the members at each call site is mechanical and leaves one spelling to read. In this file that means replacing Empty with None and Other with Text in all six switches across both methods. VoucherNum and Name already match and stay as they are.

The bodies must stay exactly the same, so the bytes written for each choice do not change. I must not reorder cases or add a default. None of these switches has a default, so a value outside the four writes nothing for that slot. That is true today, and this change is not the place to alter it. The part that needs care is persistence. If the detail line type is saved by its underlying integer, renaming members does nothing to it. If it is saved or read by name anywhere, for example in settings or database columns, the old names will stop parsing. That needs a look before I trust the rename.

Several other places have to move together. The other generators need the same replacements, including the one with Blank/Free, the one with PartnerName/Literal, and the one whose details string is built by concatenation. The enum definition must end up with exactly None, VoucherNum, Name and Text. Any configuration UI or lookup that lists these choices by name probably needs updating as well, and a search for the old spellings across the whole solution should come back empty.

For tests, the most useful check is a golden-output one for each generator. Set each detail line type to each of the four choices in turn and check what lands in the slot. None should give padding only, VoucherNum the voucher number, Name bankTransfer.Name, and Text the configured DetailNLineText. In this format those slots are 593, 625 and 657, 32 wide each. The output should match what the format produced before the rename. A round-trip test on stored settings would catch the name-based persistence risk if that turns out to apply.